In the event scene built for tests, the ButtonOsu and ButtonEnd objects sit at the root. Tests have to click EventManager directly to fire Btn_Osu and Btn_End, which skips the buttons. A click on the buttons themselves should reach the manager, as it would in the real scene.

Right now the scene builder creates ButtonOsu (with its Label) and ButtonEnd with a null parent, so they are top-level objects. The event tests get around this by calling Play.Click("EventManager", "Btn_Osu") and Play.Click("EventManager", "Btn_End"). That tests the manager's handlers but not whether the buttons deliver their message. The handlers live on EventManager. I infer the click helper sends the message to the clicked object and up through its parents, so the buttons need to sit under manager.gameObject for a click on them to reach it.

I could instead attach a forwarding component to each button, but parenting matches how the buttons are meant to relate to the manager and needs no new code. I'll add a short comment saying why they hang under it. GameObject.Find("ButtonOsu") and Find("ButtonEnd") should still find them by name once they are nested, so the fight loop's end check keeps working. The tests should then click "ButtonOsu" and "ButtonEnd" and still see the rank sequence, the Jyugyou load and the saved prefs.